The job report's row builder uses an odd trick: the Customer cell holds a pattern match that always succeeds, and its only job is to declare the device string. It is hard to read and needs a comment to explain it. Make the row-building code straightforward, with the report output left exactly as it is.

Right now the Customer cell is `$"{job.DeviceBrand} {job.DeviceModel}".Trim() is var device ? job.CustomerName : job.CustomerName`. The `is var` pattern always matches, and both branches give back `job.CustomerName`. So the expression exists only to bring `device` into scope for the next element of the object array. Someone reading it has to work out that the conditional means nothing, and the comment above it is there just to say that. The simplest fix is to compute `device` as a local before `rows.Add`, the same way `days` is already computed, and let the cell be plain `job.CustomerName`. I keep the same expression, trimming brand plus model, so the value does not change.

Nothing else has to change. I cut the comment down to the part about the last cell, which still describes real behavior. The column order stays the same. A test should check that a row still has the customer name in the third cell and the trimmed device in the fourth. It should include a case where brand or model is empty, so only one word remains and the separating space is trimmed off.